The setup converter in Minoza.BusinessCore.Setup no longer matches the enum members it maps. It still names the old values for inspection technique, encoder type and part shape. Examples are PulseEcho/TwoCrystal, TimeDrive/Incremental/Absolute/Virtual and Tube/Flat/Curved. Those are not the current members on either the file side or the model side. Please bring the converter in line with the current names so that setups can again be written from the model and read back into it. Keep the existing one-to-one pairings, and keep rejecting any value that has no pairing.

This class turns the file-format enums into their counterparts in the Model namespaces and back. It does this in two ways. InspectionTechnique and EncoderType each get a BidirectionalDictionary, built by listing the pairs by hand with BidirectionalEnumDictionaryBuilder. PartType instead uses two explicit switch statements, one for each direction, and each default branch throws. Every one of these mappings still refers to members that no longer exist under those names. For inspection technique these are PulseEcho and TwoCrystal. For encoder type they are TimeDrive, Incremental, Absolute and Virtual. For part shape they are Tube, Flat and Curved, while Plate is unchanged. The same renaming shows up across the business layer: Technology.ConventionalUltrasound, TransceiverMode.PulseEcho, Polarity.Normal/Inverse, InspectionType.OneLineScan, and EncoderType.Quad as the default encoder type. So this file simply has to follow the current vocabulary.

The new names are the following. On the file side, inspection technique becomes Standard and TimeOfFlightDiffraction, and on the model side it becomes Standard and Tofd. Note that the two sides do not use the same spelling for the diffraction technique, so I cannot pair entries by name alone. Encoder types become Time, Quad, ClockDirection and Clicker on both sides. Part shapes become Plate, Pipe, Bar and CurvedPlate on both sides. I keep the pairing one-to-one in the same order the table already uses. Each file member maps to the model member with the same meaning, and no two entries collapse onto one value. If they did, the bidirectional dictionary would lose a direction.

The code points to two alternatives, and I am leaving both alone. The comment on EncoderTypeConverter says that the table is deliberately built by hand rather than with AutomaticFill. Switching to AutomaticFill would quietly start mapping any extra encoder members, and it would break on TimeOfFlightDiffraction versus Tofd if I did the same for techniques. The PartType switches could also become a dictionary like the others. But their comments explain the throwing default branches, including for out-of-range integers cast to the enum, and rewriting them would change the behaviour beyond a rename. So I keep the structure exactly as it is and change only the member names. I also update the EncoderTypeConverter summary so it lists Time, Quad, ClockDirection and Clicker instead of the old four.

On edge cases, the PartType comments still say "the four listed", and that remains true because Plate plus three renamed shapes makes four. The behaviour of the default branches stays the same. A member added later, or an integer cast to the enum, still throws instead of falling back to a shape. If either enum now has members beyond the four I map, those members stay unmapped. The encoder table documents this on purpose, so I should not invent pairings for them.

Other code probably still uses the old names. The business-layer encoder and mechanical classes are being updated too. Any file-format serialization, tests or resources that refer to the old member names still need a look. I also need to check whether the persisted form of these enums is by name or by value. If it is by name, setup files saved before the rename may no longer read, and that needs a separate decision.

Tests should round-trip every member of all three mappings in both directions. The diffraction pair needs particular care because its names differ between the two sides. The tests should check that the encoder table holds exactly the four listed pairs. They should also confirm that both PartType converters throw on an out-of-range value cast to the enum, instead of returning a default shape.